The FTP client misbehaves with servers that do not cooperate. Listing lines carry no year, so an entry stamped a few days ahead, such as late December read in early January, comes out dated in the future instead of last year. When a server closes the control connection partway through a multi-line reply, such as its greeting, the client does not report a clean connection error. I also want proof that a transfer whose final reply is an error, like 451, raises a command exception for both download and upload. Callers need accurate dates and prompt, typed failures rather than hangs or wrong data.

Both listing parsers, the file one and the directory one, build their timestamp with DateTime.ParseExact on "MMM dd HH:mm". That silently fills in the current year. A Unix listing leaves out the year only for entries from roughly the last twelve months. So in January a file from late December gets this year's date, almost a year in the future. I want one protected helper, ParseRecentTime, on the shared base class that both parsers call. It tries the current year first and falls back to the previous year when the result would be more than a day ahead. Leaving a day of slack covers clock and time-zone skew between server and client. The same fallback handles 29 February in a year that lacks it: TryParseExact fails, and last year is tried. Patching each parser on its own would duplicate that logic.

For the reply reader, the loop calls Receive on the main socket until it has a complete reply line. A multi-line reply like "220-welcome" waits for a final "220 " line. If the peer closes, Receive returns 0 and the loop probably spins forever. A zero-byte read should throw FtpConnectionException with a message saying the server closed before the reply was complete. While I am in this class, several socket cleanups also need tightening. Connect should close any old main socket before replacing it. Disconnect should close the socket even when it no longer reports connected. CloseDataSocket should close the data socket unconditionally and also close an active-mode listener that never accepted a connection. The sockets are IPv4, so name resolution should pick the first IPv4 address instead of AddressList[0], which may be IPv6.

For tests, the existing local test server cannot produce these failures, so I need a tiny scripted server. I will add a LocalServer.Python helper that runs a script with "-c". The script goes inside double quotes, so it must use only single quotes. Because I feed it through string.Format for the port, the dict literal's braces have to be doubled. The failing-transfer server accepts any login and answers PASV with a fresh listener. After RETR or STOR it opens the data connection, drains any upload, closes the connection and replies 451. The test should assert that Download and Upload each throw FtpCommandException whose message starts with "451". The client's handling of the final reply after a transfer still needs a look to confirm that holds.

The hang-up server sends "220-welcome" and closes. Connect must then throw FtpConnectionException rather than block. I will rename the existing exception test so its name covers the failed transfer and the hang-up cases.

For dates, I build a stamp two days from now in the invariant culture. Both an FtpFile and an FtpDirectory line carrying it must yield the previous year. Two days clears the one-day slack.